In the orders management tests, the helper that renders the page and picks a barber and date is declared async, yet it never awaits anything real. It ends with a dummy await on a completed task only to satisfy the compiler. This is misleading noise: it suggests there is asynchronous work where none exists. The helper should be a plain synchronous method, and both callers should work as before.

Right now `OpenDay` returns a `Task<IRenderedComponent<OrdersManagement>>`. Its body is fully synchronous. It renders `OrdersManagement`, waits through `WaitFor` until the `#barbers` select has two options, fires `Change` on `#barbers` and `#dates`, and returns the component. The only `await` is `await Task.CompletedTask`, which probably exists just to silence the compiler warning about an async method with no awaits. It adds a state machine and makes callers write `await OpenDay(...)` for nothing.

I'll make the return type `IRenderedComponent<OrdersManagement>` directly, drop the fake await, and update the two call sites in the order-details test and the load-more test to call it without `await`. Those test methods stay async because they still await `AddBarber` and `Book`. Behaviour doesn't change: the rendering and the `WaitFor` polling were already synchronous, and later assertions keep using `WaitFor` for the order cards. The existing tests already cover this. They should still see the "Beard" service and the "Karim" and "10:00" details, and go from 20 to 21 cards after clicking load more.